The BowhemothManager script carries explicit casts that do nothing. One wraps Camera.main in a Camera cast, and one wraps an already-Color product in a Color cast. They are noise, and they hide the real types. Readers should see plain expressions, and behaviour must stay exactly the same.

In Update, when the object has no parent and is neither waiting to respawn nor leaving, it parents itself to ((Camera)Camera.main).transform. Camera.main is already typed as Camera, so the cast changes nothing. In OnGUI, GUI.color gets (Color)(Color.white * currAlpha), but multiplying a Color by a float already gives a Color. Both casts are identity conversions, so dropping them changes neither the compiled meaning nor behaviour: the same transform becomes the parent, and the fade tint is the same.

I only remove the casts. I am not restructuring the code, such as caching the camera or the colour, because the aim is readability with no change in behaviour. The same cleanup runs across other scripts: redundant Vector3 and Vector2 casts, and casting the result of Instantiate. That probably relies on the generic Instantiate returning the prefab's own type, which is worth confirming where the prefab fields are declared. No new test is needed beyond a clean compile and the Bowhemoth still attaching to the camera and fading as before.